The driver editor list presenter in the transportation client no longer builds against the current infrastructure. Its command setup refers to the old `StaticDataCommandActionNames` members `NewItem`, `OpenItem` and `DeleteItem`, which the static data privilege names no longer offer. Its calls that hand the list grid or the error view to its view also fail to compile, because those objects are not passed as the Windows Forms control the view expects. The driver list should compile again and keep its New, Open and Delete privilege checks, in line with the other transportation list presenters.

Right now `CreateCommands` builds `NewItemCommand`, `OpenItemCommand` and `DeleteItemCommand`, each guarded by a privilege key from `GetPrivilegeActionKey<IDriverDetailSummary>`. It asks for the actions `NewItem`, `OpenItem` and `DeleteItem`. The action names in use elsewhere in the module are `New`, `Open` and `Delete`: the vehicle registration presenter uses `New` and `Delete` and is being moved to `Open` as well. So I am switching the driver presenter to those same three names. That keeps the privilege checks where they are, guarding the same three commands, and only changes which action name each one asks for. `RetryCommand` and `DoubleClickCommand` have no privilege key and I leave them unchanged.

The second break is `View.SetListView`. It is called twice: once with `m_ListPresenter.View` after the context menu items are added, and once with `m_ErrorView` inside the failure branch of the background load. Those references are typed as view interfaces. `SetListView` probably expects a `System.Windows.Forms.Control`, so I cast at the call site. That matches what the vehicle registration and IATA other charge code presenters are doing. I could change the `SetListView` signature instead, but its other callers are being edited the same way, so a local cast is the smaller and consistent choice. The cast assumes the concrete list view and error view really are controls. I still need to confirm that for whatever is registered in the container, because a view that is not a control would fail at runtime with an invalid cast.

A test should check that each command is created with the privilege key for `New`, `Open` and `Delete` respectively. It should also check that a failed load hands the error view, with error code 790000 and the retry command, to `SetListView`.